The installation list window's code-behind still sets its data context through an explicit base-qualified access to DataContext in several places. Other view code-behind files in the LanreTor.View namespace are being tidied the same way. This one should match their plain style so the views read consistently and carry less noise. Behaviour must stay exactly the same.

The installation list window builds an InstallationListViewModel in its constructor and assigns it to base.DataContext. It rebuilds the view model and reassigns base.DataContext in three more places. The first is after the add dialog closes. The second is inside RemoveClick, after the removal attempt and any error message. The third is after the edit dialog closes. The base qualifier adds nothing. The window does not appear to redeclare DataContext, so the unqualified name binds to the same inherited property. I still need to confirm no member in this partial class or its generated half hides it.

The cleanup is to drop the base prefix at all four sites. I am leaving the rebuild-and-reassign pattern alone. Refreshing the existing view model might be cleaner, but that changes behaviour and is out of scope. The removal path still reloads the list even when the delete failed, and that stays as it is. Nothing else in this file needs to change. The sibling views (contact, device, browser, email and others) get the same treatment. A test only needs to check that the list reloads after add, edit and remove as before.